The local service file in the RadioManagement LocalService namespace no longer builds cleanly. Several type names, including QueryGroup, LanguageDetailInfo, JobContainer, Configuration, Group, IPProgramSystem and RmWidePermission, are now ambiguous between the RadioManagement UI models and types reachable through the server entity model namespaces. The file should resolve these names to the UI model types unambiguously, so that it compiles and behaves as before.

The file imports both Pritatro.CommonCPS.RadioManagement.UIModels and a set of Pritatro.CommonCPS.Server.EntityModel namespaces, including GenericModel.DTO.ReadOnlyDTO. Names like Group, Configuration and QueryGroup probably exist on both sides now, since other files are changing too, so the compiler can no longer pick one. The service code in this namespace works with the UI model types, so every ambiguous simple name should keep meaning the UIModels type. I want to check that ReadOnlyDTO isn't used for anything else here before dropping its import, because it is probably the main source of the clashes.

I could fully qualify each use throughout the file, but that would touch many lines and make the code harder to read. Using-alias directives that bind each clashing name to its UIModels type fix it in one place and leave the method bodies unchanged. The downside is that any later use of the server-side type with the same name will need full qualification, and the alias list must be extended if more clashes appear. Compiling the project is the real test, along with a check that the service methods still return and accept the same UI model types.